The search call that starts the external process fills ProcessStartInfo.ArgumentList, which .NET Framework does not offer. The code must build and run on .NET Framework, with the same search arguments passed and a logged call text.

Right now I add "search", the program name (Programm or the _programm fallback), "--version", the Major.Minor.Build string and, when force is set, "--force" one by one to StartInfo.ArgumentList. I then build Call from FileName plus those entries joined by spaces. On .NET Framework the start info takes only the single Arguments string, so I collect the parts in a plain List<string> and join them into Arguments. I keep the spirit of ArgumentList and avoid hand-concatenating a string, because then the order and the optional force flag stay easy to read.

I need quoting myself. An argument that contains a blank gets wrapped in double quotes, most likely the program name. I do not escape embedded quotes or backslashes. That is acceptable only if such values never occur, so that is worth checking. Select needs System.Linq in scope, which I still need to confirm. Call now simply appends Arguments, so the log matches exactly what is passed. A test should pin the Arguments string with and without force, and with a program name that contains a space.